In the back-door remove-key flow, the last key chosen on the remove-key form is lost. The continue, two-user and three-user handlers all keep one entry fewer than the form hands back. The flow also has nothing yet that handles a login from any of the three back-door login forms, or that builds the cabinet requests for checking a user and removing keys. Users 2 and 3 must be confirmed against their key lists, and the removal request must carry their credentials and every chosen key. Without this, multi-user key removal cannot be completed correctly.

Today the remove-key form's OK_Continue, OK_Multi and OK_Trip handlers copy the form's list with System.Array.Copy using UBound(KeyList) as the count. UBound gives the last index, not the number of elements, so one element is always dropped. Whatever the form put in the final slot never reaches mKeyList, mMultiKeyList or mTripKeyList. The fix is to pass KeyList.Length. The return-key handlers in the related controller have the same mistake and are getting the same fix. Array.Copy throws if the destination is shorter than the count. So I still need to check that the three member arrays are sized at least as large as what the form returns.

The login side has to handle three forms, frm_KWLogin1, 2 and 3. They differ only in which user slots get filled and what the cabinet is asked. I could write three handlers, but mLoginMode already says which login is in progress. OK_Multi and OK_Trip set it before ShowDialog, which blocks until the login form closes. So I write one routine that branches on mLoginMode. It has no Handles clause, so each of the three forms' Login events must be attached to it, probably with AddHandler where the forms are created. I need to check that wiring.

The routine works as follows. A negative PIN means the user wants fingerprint logon, so PIN is replaced by DoFingerPrintLogon. If the PIN is still negative after that, the state becomes InvalidLogonFD. Otherwise the ID and PIN go into mUID_n/mPIN_n and a back-door query is sent. User 1 gets AUX_CONFIRM_USER_PIN, which leads to User1Validated or BadLogon1ResponceBD. Users 2 and 3 get AUX_QUERY_MU_LOGIN_4_KEYLIST with their key list, which leads to User2Validated or User3Validated, or to CommError. WaitOnMsg parses the reply, and BotStateControler then resumes the bot.

The query layout is the same for all three logins, so it lives in one builder. Byte 0 holds the login number. Bytes 1–2 hold Encryptor_CRC of the UID's two bytes and bytes 3–4 the same for the PIN, high byte first. Byte 5 holds the key count, and the keys follow from byte 6. Only keys greater than zero are written. The count comes from how far the position moved, so empty slots do not inflate it.

The CRC-word encoding is also needed by the removal request, so I put it in a small helper. The removal request carries UID2, PIN2, UID3 and PIN3 in bytes 0–7. Byte 8 holds the count, and from byte 9 each pair of key number and note ID takes four bytes. The loop runs to UBound(mKeyList) - 1 in steps of 2, so the second element of a pair is never read past the end. A pair is skipped when its key number is not positive. The builder returns False when nothing was written, so the caller can avoid sending an empty removal. A user who did not log in should appear as 65535. The builder reads mUID_3 and related fields directly, so those fields probably need that default set elsewhere, and I need to check it. I also need to check whether the removal packet needs mComMode set, because the user query sets BackDoor explicitly.

Tests should check several things. A key in the last slot of the form's list must survive each of the three OK handlers. The user query must put each value at the byte positions above, skip zero keys, and have a count byte that matches. The removal packet must place pairs from byte 9, set byte 8 correctly, and return False when no key is positive. A failed fingerprint logon must lead to InvalidLogonFD with no message sent. Each login mode must hide its own form and fill the right user slot.